The forgot-password screen only half works. Its Back and Submit buttons do nothing useful. There is no check that the device is online before sending the reset request, and no loading indicator while it is sent. When the device is offline or the server fails, the screen shows nothing. Screens need one common set of behaviours: check the connection and retry once online, go back whether the screen was pushed or presented, show and hide the loading overlay, and cover the screen with a message and a Try again button. Without these, users get stuck or see no feedback.

The base view controller has a handle constructor and a ViewDidLoad, and it owns a loading overlay, loadPop. It has nothing the derived screens need for network work. The forgot-password controller already calls CheckInternetConnection from its Try again handler and now needs GoBack, SaveChanges and a way to run something once the device is online. These belong in the base class so every screen gets the same behaviour. Copying them into each controller would drift.

CheckInternetConnection asks Reachability, which I expect is the existing helper, and stores the answer in IsNetConnected. If the device is online it invokes an optional ExecutionBlock, then returns the answer. That way a screen sets ExecutionBlock once, for example to hide its no-internet and server-error overlays, and the same call serves both the Try again button and the pre-submit check. GoBack pops when there is a navigation controller holding more than one controller. Otherwise it dismisses. This matters because the reset-password screen can be pushed onto the login navigation stack or presented in its own navigation controller when opened from a mailed link. SaveChanges(false) shows loadPop, brings it to the front so later-added overlays don't hide it, and sets IsLoading. SaveChanges(true) hides it and clears IsLoading. AlertViewWithMsgAndImage reuses TryAgainMessageView with the server-error image and puts the title above the message. The button title comes from the caller.

I also add a parameterless constructor so controllers can be built in code, and a ScreenSize shortcut for code-built overlays.

Tests should pin down that ExecutionBlock runs only when reachability reports online, and that a null block is harmless. GoBack must pop with a stack deeper than one and dismiss otherwise, including when there is no navigation controller. SaveChanges must toggle loadPop.Hidden and IsLoading in step. One thing still needs a look: every caller of SaveChanges(false) must reach SaveChanges(true) on every path after the await.